The catalog verification form has a handful of separate faults. When run as an unattended upload it never behaves as the command-line mode, because it always believes it is interactive. A catalog tagged for ECLASS 10.1 never gets the ECLASS-10.1 product value. Double quotes are left unescaped in XML output. A definition loaded from the template gets its original name where the German name belongs. The log viewer shows one row too many per page. Excel and the eclass definitions file can stay open after an error. All of these should behave correctly.

The form keeps a commandLineMode field that starts as false and, as far as this file goes, nothing sets it before the verification thread reads it at the end of its run. So an unattended upload ends the verification as if a user were sitting in front of it. The simplest correct point to decide this is the field initializer, from Settings.isUnattendedUpload(). That runs before the constructor starts m_tVerify, so the thread always sees the final value. Setting it later in the constructor would work too, but it would also risk landing after the Start call.

That raises the ordering in the constructor. Right now m_tVerify.Start() runs before bAbort is made visible and pbExportLog is disabled. A short verification could finish and re-enable the export button, and then the constructor would disable it again. I move Start to the last statement, so the thread only begins once the form's initial state is fixed.

The string escape helper already replaces the ampersand first, then the angle brackets and the two guillemets. A double quote inside a value would break any attribute it lands in, so I add a replacement of it with &quot;. It goes after the ampersand, for the same reason the existing comment gives. In parseEclassDefs the StreamReader is a local inside the try, so the catch cannot close it and the file handle leaks until finalization. I declare it before the try as null and close it in the catch when it is set. I leave the successful path as it is.

In the Excel verification, the workbook is closed and Excel quit only on the two normal exits. If Workbooks.Open, the cluster price check or the catalog check throws, a hidden Excel process is left running. I wrap everything after the Excel check in try/finally. The finally block closes the workbook and quits Excel if they are still non-null. The existing exits already null both after cleaning up, so nothing gets closed twice. If Open itself throws, workBook is probably still null from its declaration, which needs a quick look, and only Quit runs.

The rest are small corrections. The ECLASS-10.1 branch compares testECVers with "eclass10", but the neighbouring branches suggest the version tokens drop the dot, so the value to match is probably "eclass101". I should check where testECVers is built to be sure. Where a CatalogDefinition is created from a template row, deName is computed and then ignored, because orgName is passed twice. The first argument should be deName. The log page loop uses <= against m_currentLogPos + m_logStep, which shows m_logStep+1 rows, so one entry appears both at the bottom of one page and at the top of the next. Making the bound exclusive gives exactly m_logStep rows. I update the comment to match.

Tests should cover these points. A value with a double quote must come out escaped exactly once. An eclass 10.1 catalog must get ECLASS-10.1. A template row with a separate German name must keep both names. A log with more than 500 entries must show 500 rows on the first page and continue without overlap. An unattended upload must finish verification in command-line mode. Where feasible, a workbook that fails during checking must still leave Excel quit.